In the native job submission path, the local flag that decides whether the finally block still owes the listener a completion event is named as if it meant "the submission succeeded". It is actually set in the cancellation and failure paths, just before a completion event is fired there, to stop a second one. The misleading name makes the at-most-one-event rule hard to follow and easy to break when someone edits it. The flag's name should say what it tracks. Behaviour must stay exactly the same.

The submit method keeps two flags, submitSucceeded and submitCanceled, and a finally block. When FireSubmissionCompleteAfterClusterSubmission is false and submitSucceeded is still false, that block fires JobSubmissionComplete with succeeded set to !submitCanceled. Two catch paths set submitSucceeded to true and then fire JobSubmissionComplete themselves with both result flags false, before throwing OperationCanceledException or rethrowing. So submitSucceeded is true only on paths where the submission did not succeed. It really records that the completion callback has already been invoked, and that is the only thing the finally block uses it for.

I am renaming it to calledJobSubmissionComplete and changing nothing else. Every place that sets it comes right before a call to _jobCallbacks.JobSubmissionComplete, so the new name matches what the code does. I also update the finally comment that names the flag, so the comment and the code agree. Another option would be to flip the logic into something like a completionOwed flag. That would mean reversing every assignment and the condition, which adds risk in exception-handling code where an inverted check would lose or duplicate an event. A plain rename keeps all conditions as they are. submitCanceled already matches its meaning, so I leave it alone.

The variable is local, so nothing else in the method should need changing. I will still grep for any other uses of submitSucceeded in this method, and in any similar native submit paths that may use the same pattern. Existing tests should already pin down the behaviour. A useful one checks that each path, success, cancellation and exception, raises exactly one JobSubmissionComplete with the expected succeeded and canceled values when the setting is false, and none when it is true.